Running /dcc ssend or /dcc schat, or /ignore with a level, from a window that has no server connection crashes with a null reference. The secure DCC commands should fall back to the global client certificate when there is no server. /ignore should report that the user is not connected instead of throwing. Scripts and users issue these commands from any window, so they must fail cleanly.

In the SSEND and SCHAT branches, the certificate path is chosen by reading server.CustomCert directly. When no server is attached, that read throws before we ever reach the check for a missing certificate file. The fallback already exists: ServerOptions.Certificate is the global certificate. So the fix is to guard the condition with server != null. When there is no server, the ternary takes the global path. The existing empty-or-missing-file check then shows the usual "/dcc: no client ssl certificate found" error if needed. I'd rather not reject the command outright, because a secure DCC with the global certificate is still meaningful without a server object.

The /ignore path with ignoredlevel > -1 is different. It looks up server.Users and may queue a request on server.Userhosts to resolve the host, and without a server neither can happen. There I return early with Scripting.ShowScriptError using Language.NotConnectedToAServer, prefixed with "/ignore: ". Other uses of server in this file probably deserve the same look. Tests should cover three things: SSEND or SCHAT with a null server uses the global certificate, the missing-certificate error still appears, and /ignore with a level and no server shows the not-connected error without throwing.